When a user edits a pane's settings in the config control, such as the keep-quality checkbox or the dwell time, the edits are not reliably stored. This applies to black screen, camera, push video and hotspot panes. Edits should be saved as soon as focus leaves the control, so they are not lost.

The black screen content has an UpdateSettings override. Today it only pulls the video quality values from the control back into the content. The dwell time the user types into _dwell is never read back, and nothing calls UpdateSettings when the user moves away from the control. I'll hook the control's Leave event in both constructors, after SetControlValues, so the control is already filled before the handler is attached. In UpdateSettings I'll copy _dwell.Value into DwellTimeSeconds, but only when it differs, so an unchanged dwell doesn't trigger a needless store.

The camera, push video and hotspot contents need the same Leave hook. The camera content also needs its own dwell readback into DefaultDwell. Using Leave keeps the saving inside each content, with no need for an explicit save button. A test should change a checkbox on each content type and a dwell value on the camera and black screen contents, move focus elsewhere, and then assert that the server-side keep-quality flags and dwell times hold the new values.